The cart product model lacks several pieces of UI-only state that other cart and bill code needs. That code has to be able to tell whether a line is a variant product or a variant parent. It has to know which bill lines hold the item's tax, additional tax, modifier and additional modifier entries, so those can be placed ahead of the item when conflicts are cleared. It also has to tell whether a line stands alone, so its quantity isn't counted against batch stock taken by other lines of the same item.

The Product model already carries many runtime-only members marked [Ignore, JsonIgnore], such as ModifierOptions, ShowcasePrice, IsUiPropertiesAssigned and DoNumber. These are not stored and not serialized. Variant handling elsewhere needs to ask whether a product is a variant item or a variant parent, since a variant parent goes back on the bill as its sub lines rather than as itself. Conflict clearing needs the bill lines tied to an item's tax, additional tax, modifier and additional modifier entries so it can put them before the item. Batch stock accounting needs a way to skip a line's quantity when that line stands alone.

I'll add these as more [Ignore, JsonIgnore] members next to the existing ones: IsVariantProduct, IsVariantParent, IsUnique, and four List<Product> properties. That keeps them out of the database mapping and the JSON payloads, so persisted rows and API contracts are unchanged. I'll document the lists and IsUnique so their purpose is clear. The lists get no initializer, unlike ModifierOptions, so callers must handle null; I need to check each consumer for that. A test should confirm these members never appear in serialized output.